When a product is scanned more than once on the ticket screen, the single line it collapses into does not match what the ticket shows. Its quantity is kept as a whole number, so fractional amounts get cut off, and its IVA is not worked out again from the new total. The line handed on when the ticket is converted should carry the quantity as sold and the IVA of the full amount. For example, three cements at 250 should give 750 with 103.45 of IVA.

In frmTickets, when a product that is already on the ticket is found again, the old line is removed. The product then gets cantidadVenta set to the new quantity, cantidad set to (int)cantidad, and importe set to precioVenta times quantity. Two things go wrong. The int cast drops any fractional quantity, and ProductoVenta.cantidad is itself an int. Also, iva is never touched there, so it probably still holds whatever the lookup put in for one unit. Whatever reads the line at conversion gets a quantity and tax that disagree with the importe. I'll make ProductoVenta.cantidad a double and assign the quantity straight through. Then I'll recompute iva from importe as importe minus importe/(1+rate), rounded to 2 decimals. For the rate I'll make Utils.TASA_IVA public rather than hard-code 0.16 a second time. A product whose iva is 0 (no IVA applies) stays at 0, so the existing value acts as the "applies" flag. Other users of cantidad that assumed an int still need a look.

The test needs the seeded cement to have aplicaIva = 1, or the lookup probably leaves iva at zero and nothing gets checked. After the existing steps bring it to 2 units, one more buscarProducto("CEM") should leave exactly one line in the private productos list. That line should have cantidad 3.0, importe 750 and iva 103.45, which checks the quantity type, the total and the rounding together.